The expression-evaluation code has misspelled identifiers. The numeric-continuity check is named "Conin­uous" instead of "Continuous". The routine that replaces parenthesized ranges with parameter placeholders is spelled "Parenthesys". These typos make the code harder to search and read. They also invite further misspellings when new callers are written. The names should be spelled correctly everywhere they are declared and called, and the evaluator's behaviour should stay the same.

In this file the evaluation routine calls CheckConinuousNumericalValue once, on the raw text before blanks are stripped. It calls ReplaceParenthesysRangeToParam at three sites. The first is for the top-level text. The second is for a nested sub-expression taken from sourceExpressionList. The third is for an abbreviated one taken from abbrSourceExpressionList. All three pass the same ref arguments, but the top-level call passes sourceExpressionList, sourcePosList, abbrSourceExpressionList and abbrPosList, while the other two pass the next lists. The methods are declared in another part of the class, and that declaration has to be renamed in the same change to CheckContinuousNumericalValue and ReplaceParenthesisRangeToParam, or the build breaks. I'm doing only an identifier rename. Argument order, the ref parameters and the check-before-RemoveBlankChars ordering all stay as they are, because the comment there explains that order is required.

I'm using the rename in place of a forwarding alias with the old name. These look like private members of one class, so an alias would only keep the typo alive. I still need to search the whole project for other callers, and for any reflection or string-based use of the old names. Nearby cleanups follow the same pattern, such as currentCoursor becoming currentCursor and the operator-priority helper getting a clearer name. No test should change outcome. The existing expression tests, covering nested parentheses, abbreviated forms and "1 2" style separated numbers, should pass unchanged, which shows the evaluator behaves the same after the rename.